A freshly created running-task IPC map file currently reports its Erred field as Stop before the parent has written anything. A child process that opens and reads it at that point would wrongly see a stop signal. A newly created map file should read as Success until something actually fails.

When the map file's data is initialised, it clears CommandLine, ProcessID, Command and the other fields, but it sets Erred to AMIPCErrorCodes.Stop. A child that attaches before the parent's first Commit therefore reads Stop. That looks like a real request to stop or an error, even though nothing has happened yet. The fix belongs in that initialisation: the default should be AMIPCErrorCodes.Success. Patching the readers to ignore Stop until the first write would confuse a genuine stop with the empty state.

The existing test hides this because the child only opens the map after the parent has filled in and committed the data. I want the child to Open and Read straight after parent.Create(), and to assert that Erred equals Success. Then the same child keeps going: it reads again after the parent's Commit and checks the round-tripped values. That also shows one opened instance picks up later writes, not only the first state it saw.